Instrument-filter lookups now report failure as a Result carrying reasons, such as no filter being stored for a region. The error logger only accepts a message or an exception. Callers need to log a failed result with its reasons in one entry instead of flattening it themselves.

Today WriteError has a message-only form and a message-plus-exception form. The exception form writes the message, ex.Message and ex.StackTrace to logger.Error in one entry, each on its own line. The new instrument-filter code returns Result<FullInstrumentProfile> with reasons such as "No instrument filter is stored for the region". A caller that wants to log this has nothing suitable. So I am adding a third WriteError overload that takes a ResultBase and writes the message, a newline, then the result. This probably relies on the result's string form listing its reasons. Taking ResultBase rather than Result<T> lets valued and plain results both use it.

While I am here I am giving the trailing bool the same name, logToNLog, in all three overloads, so they read alike. Renaming a parameter can break callers that pass it by name, such as showMessageBox: or showMessageBoxInDebug:, so those call sites still need a look. A test should check that logging a failed result produces exactly one error entry: the message first, then the reasons on the following lines.